On the master, the final second of each round plays extra timer ticks at the moment the round ends, alongside the cheer. Each countdown tick should play once per round, and the cheer should only mark the end. Doubled ticks sound wrong and make the countdown misleading.

In the frame update, while roundTime is positive, I compute rt as roundTime minus the frame's delta. I then check each threshold crossing against the old roundTime and the new rt. The zero crossing is checked first, and it calls RoundEnd and plays "cheer". On the master, RoundEnd resets roundTime to a fresh round length. The tick checks that follow then compare that reset value with an rt that is still negative. Every "roundTime > n && rt < n" test passes, so all the ticks fire again in the same frame.

The simplest fix is to run the zero-crossing check after the tick checks, so they all read the pre-reset roundTime. I'd rather do that than cache the old value in a local, and I'll leave a comment saying why the order matters. The trailing "roundTime = rt" stays as it is. How it interacts with the reset inside RoundEnd still needs a separate look. A test should play through a round end and assert that the count of "sound: timer" in the log matches the ticks of one countdown, and that "cheer" is logged.